Changing folders in the navigator should work end to end: when the path changes, the form itself must reload the file list for the new folder and keep the back/forward history in step. Before the path changes, the form's own validation of the path and of pending commands must run, not only the write-lock step. The form should build with the members it actually uses. Unused state such as the old command-progress window reference should go, and the current folder path should be tracked.

Today the constructor creates the NavButtonsHistoryMediator as a local and subscribes its AfterPathChanged straight to ucFolderDlgSource.AfterPathChanged, so the form never sees a path change itself. BeforePathChange only runs MainFormHelper.OpenWriteLockIfOpenedFile. The folder-loading routine InitFileSorce now sits in a file that is not built, so nothing compiled here reloads the grid after navigation.

I route AfterPathChanged to the form's cmbDirList_SelectedIndexChanged handler so the form decides what happens when the folder changes. Because the mediator is then no longer wired directly, I keep it in a navMediator field instead of a local. That lets the handler probably still forward to navMediator.AfterPathChanged, so history is not lost; I need to confirm it does. I also add ucFolderDlgSourcePathString_Validating to BeforePathChange. Both handlers then run before the path changes, and I should check that running them in that order is harmless. A _curAppliedDirPath field records the folder that is actually loaded, which is probably what the handler compares against to skip redundant reloads. defFileIcon is a null FileIconView that exists only so property-name lambdas over file rows have something to name, the same pattern the operation grid uses with colTemplate. It is never dereferenced. _frmCommandProgress is dropped as unused.

A test should navigate to a folder and then back. It should check that the grid reloads, that the history buttons update, and that refusing in the before-change validation keeps the old folder and its operations.